When deleting network records by task Id fails, the method rolls back the transaction, but its finally block still calls commit afterwards. The failure path should end with the rollback alone, so a failed delete is not followed by a stray commit.

Right now the method starts a transaction and runs the delete on the network table for the given TaskId. On an exception it logs a warning and calls RollbackTransaction. The finally block then calls CommitTransaction no matter what happened. So on failure the database gets a rollback and then a commit with no open transaction, and the existing comment admits as much. How that commit behaves probably depends on MLDatabase: it may throw out of the finally block and replace the handled exception, or it may commit something it should not. Either way the error path is wrong.

I could move the commit into the try block after ExecSql. Instead I will keep the current structure and set a local rolledBack flag in the catch before the rollback. The finally block then commits only when that flag is false. This is a small, local change and leaves the success path as it is. Because the flag is set before RollbackTransaction, a rollback that throws still skips the commit. A test should check that a delete that fails calls rollback and never commit, and that a delete that succeeds commits exactly once.